In drabetroPersonalInfoDC, each chain dispatch helper for the parm members (parmWorkerNationality, parmCountryName, parmJobEnglishText, parmDepartmentHeadRecid, parmShowJobConfirmation and the rest) ends by calling a built-in body with a short, meaningless name such as iax, iay or ibn. Nothing in those names says which member they implement, so reading the dispatch code, the doc comments or a stack trace means mapping letters to members by hand. Each built-in body should carry a name tied to its member. Dispatch behaviour, handler ordering and the registered member keys must not change.

Each static helper (nrt, nrv, nrw through nsj) takes the instance, the incoming value and a flag a. It asks ibr for the stack keyed by the member name, such as "parmWorkerNationality". If that stack is non-empty and its top index is still within the handler list, it skips entries whose registered type is neither the instance's type nor a base of it. If the index runs past the end, it pops, pushes the new index and returns the built-in body. Otherwise it calls the matching handler with the target and value. When no chain is active, control falls through to a final call to the same built-in body, which then runs once. The bodies are iax, iay, iaz, iba and so on up to ibn.

The problem is only the naming. The helper comments already explain the walk in terms of these bodies, for example "ending in iay" or "reaches iax", so anyone maintaining the dispatch has to cross-reference letters to members. I want each body named after the member it serves: assignWorkerNationality, assignCountryName and assignCountryNameAr for the first three, parmJobEnglishTextImpl through parmPositiontitleArImpl for the middle group, and assignJobTypeAr through assignShowJobConfirmation for the rest. The doc comments should then say the same thing as the code.

I am not renaming the dispatch helpers (nrt and the others) or ibr, even though they are just as unclear. They are probably called from the public parm wrappers in another part of this partial class, and widening the rename means touching callers that I have not reviewed. I am also not folding the bodies into the helpers. Handlers call back into the chain and the walk must still end in a separate body that receives the flag a, which handlers never see. Keeping the body as its own method preserves that split.

The rename must leave the member key strings untouched. These are the strings passed to ibr, and they must match the names used at registration, including the "Confrimation" misspelling in both joining-confirmation keys and the lowercase "title" in parmPositiontitleAr. Every helper has two call sites for its body: the exhausted-chain branch and the final fallthrough. Both must move together, or one path will still point at the old name. The Int64 helper for parmDepartmentHeadRecid and the two NoYes helpers follow the same pattern and must be renamed as well. Their return types stay as they are.

The body methods themselves are declared elsewhere in the class and need the matching rename. That is the part that makes the build fail if I get it wrong. I still need to check whether anything else calls iax through ibn directly, and whether any code looks these methods up by name as a string, because the compiler would not catch that. The same kind of naming is probably being applied to other classes in this batch, where a body gets an Impl-style name beside its wrapper.

For tests, behaviour should be identical before and after. With handler types [A, B, A] and an instance of A, handler 0 runs first, the nested call skips B and runs handler 2, and the next call reaches the renamed body exactly once. With no active chain, the body runs once and returns its result directly. The value and the flag a should reach the body unchanged for the String, Int64 and NoYes variants, and a clean compile confirms that no compiled caller still refers to the old names.